The test script commands cannot name a scene object whose name has a space in it, such as "Sparkle Rising". The arguments are split at every space, so `touch "Sparkle Rising"` does not work. Scripts need a way to write such a name as a single argument, so that tests can touch objects like the pharmacy's Sparkle Rising.

Right now the script runner splits each line at its first space into a verb and `rest`. Then it splits `rest` on spaces and drops empty entries to get `words`. A name like Sparkle Rising comes out as two words, so a verb that reads the name from `words` gets "\"Sparkle" and a second stray token. I'll tokenize `rest` with a regex instead. It matches either a double-quoted run or a run of non-whitespace, and each match has its quotes trimmed. I'm not letting names with spaces be inferred from the whole rest of the line, because several verbs take more than one word.

Edge cases: a quoted empty string becomes an empty word. An unclosed quote falls back to the non-whitespace alternative, so the token keeps its quote until the Trim removes it. Unquoted input tokenizes the same as before. Verbs that parse `rest` directly, like `frames`, don't change. This needs System.Linq and System.Text.RegularExpressions. A test should run `touch "Sparkle Rising"` in the Miasto scene and check that the object's SparkleRisingShowHide ring is shown, meaning `kolor.a` > 0.